Today every ZUDRefEdit operation counts as done unless its handler explicitly cancels it. A handler that ignores an action, or fails partway, still lets the list change as if it had worked. Operations should take effect only when the handler confirms them.

Right now the ZUDRefEditEventsArg constructor sets Tag, Action and NewName, and Cancel keeps the default false. The summary says a handler "may cancel" the operation. So any Add, Edit or Del that a subclass's OnRefEvent does not handle, or that it handles only in some branches, falls through as not cancelled. The control then applies it to the list anyway. Setting Cancel to true in the constructor makes confirmation opt-in. I prefer this to auditing each handler and adding explicit cancels, because a new action or a forgotten case fails closed. I also update the summary to describe the new contract.

Every existing handler now has to set Cancel to false on success. The new refSubjects already does this for Add and Edit, and its Del probably does it only after the user answers Yes in the confirm dialog. Other ZUDRefEdit subclasses still need a look. Refresh and the button actions probably do not read Cancel, but I need to check the base class to be sure. A test should show that an unhandled Add leaves the list unchanged, and that a handler setting Cancel to false applies the change.